The service code has some dead weight. One helper copies its file name argument into a redundant local variable. It also branches on the CSDL write result into an empty loop over errors and then an early return that does nothing. The URL-handling path computes a first-segment identifier it never uses. Simplify these so the code says what it actually does, with no change in behaviour.

In WriteModelToCsdl, `path` only aliases `fileName`, so XmlWriter.Create can take `fileName` directly. The failure branch after CsdlWriter.TryWriteCsdl loops over `errors` with an empty body and then returns. That return is the last statement inside the using block, so falling through would do the same thing. The branch has no effect, and the comment already explains that the method reports failure through its return value. I could log the errors, but that would add behaviour, and this is meant to be cleanup only. So I keep the call and drop the branch, leaving the result deliberately ignored.

In the URL-parsing method, `firstPathSegment` and `identifier` are read from `uriResult.Path` but nothing uses them. That is probably true of the rest of that method too, and I should confirm it before removing them. Reading the first segment looks side-effect free, so the parser behaves the same. A test only needs to confirm that CSDL output and URL translation are unchanged.